The GalriNia GUI no longer builds against the current VelmeTro.Embedded library. HardwareModel is now a type rather than a namespace, and the lamp enum values this panel uses have been renamed. The tab-page code needs to compile again and still select the transmitted lamp.

This file pulls in VelmeTro.Embedded.HardwareModel as a namespace. Before BuildGUILayout runs, it sets the shared lampControl1 to LampType.TransmittedLampHalogen. In the updated embedded library, HardwareModel is a class whose nested types include LampType, ShutterType and TypeId. A plain using directive therefore no longer brings these types in, and the old member name no longer exists. Across the other GalriNia files the same rename appears: the transmitted lamp is now ILT_Lamp and the UV lamp is UV_Lamp. So the halogen transmitted lamp here maps to ILT_Lamp.

I could write HardwareModel.LampType at every use. Switching the import to using static does the job with one line per file and leaves the call sites alone, so I apply that same change in each file that imports HardwareModel. Shutter and TypeId values get renamed wherever they are used. A build check is the main test. It should also be confirmed that this panel still shows the transmitted lamp and that the choice is still made before BuildGUILayout, because the comment there depends on that order.